Import aliases such as "Col=System.Collections.Generic" only work in one direction. The bridge writes type names with the alias ("Col.List(Of Integer)"), but a name written that way cannot be looked up again. Any name the bridge hands out should resolve back to its type.

ImportDefs already has UseAlias, which shortens a full name to its alias form when writing. Nothing does the opposite. FindTypeNoCache in NetContextImpl searches the references for the name exactly as given, together with the import prefixes. An alias is deliberately not an import prefix, so "Col.List`1" matches nothing. I'll add an ExpandAlias to ImportDefs. It walks aliases_, splits each entry on the first "=", and replaces the alias at the front of the name with its target. I'll call it once at the top of FindTypeNoCache, so every lookup path gets it. That is simpler than adding aliases to the prefix list, which would wrongly make "List`1" match on its own.

The match has to be the whole name, or the alias followed by a dot, so "Collection.List`1" is not read as "Col". It also has to ignore case, in line with the case-insensitive matching of "widget". The tests should pin down that "col.List`1" matches, "Collection.List`1" doesn't, bare "List`1" still doesn't, and that NetNames given "Col.List(Of Integer)" writes it back the same way.